Log calls across the codebase pass bare numbers for severity, such as 8, 4 and 2. A reader has to know the logger's internals to tell an error from a warning or a debug message. Every call site should state its level by name, and no level should change.

Right now each Log.log call in this file passes a raw integer. The close-stream and stream-error paths use 8, and the inner close in the finally block uses 4. The same numbers appear throughout the other modules, plus 2 for debug tracing in the HTTP loader. The meaning lives only in the logger, so a reviewer can't easily check whether a close failure is meant to be a warning or an error. I'll use the named constants on Log: ERROR for 8, WARNING for 4 and DEBUG for 2. I'm not adding a new enum or overload. That would touch the logger's signature and every caller's compile path for no behavioural gain.

It has to be a one-to-one substitution. Mapping a 4 to ERROR or an 8 to WARNING would quietly change what gets filtered. I still need to confirm those constants hold exactly those values. The conditional overload that takes a boolean, as in the "Size ERROR" call, takes the same level argument. Other files with bare levels need the same sweep. A test should check that Log.ERROR, Log.WARNING and Log.DEBUG equal 8, 4 and 2, so emitted levels stay the same.